The viking helmet tutorial has two problems. It starts its slide-out again on every update once more than 16 coins are collected. It also fails in Awake when a level is loaded without the main scene, because there is no player profile then. The tip should slide out once, and a level started on its own should run without errors.

At present the update check that compares Director.game.coinsCollected with 16 has no memory. Once the count passes 16, every later update starts another SlideUI coroutine for tapRect, so many overlapping slides fight over the same rect. Slide-in already uses a didSlide flag. I'll add a matching didSlideOut flag, check it before starting the coroutine, and set it as the coroutine starts. That is simpler than stopping or tracking coroutines. The plain Tutorial has the same flaw with its threshold of 15, so it gets the same fix.

In Awake, Director.player.HasVikingHelmet() throws when Director.player is null, which happens when the intro scene is loaded directly. Guarding it with a null check keeps the tutorial visible in that case, which is reasonable. Other scripts such as ExplodingWall, Star, Cupcake and Player need the same guards so a level runs with no game or player. Tests should load 1-1_intro with Director.player set to null, shoot through barrels, and check that Director.game stays null and the player reaches Barrel 3.